On Mono, starting a new tasting with the add button after another tasting is already shown does not give a blank entry. The form keeps showing the previous tasting, and saving can record wrong data. A new tasting should start empty, dated today, with zero quantity and stars, and save correctly.

Today the add handler calls bs_VinsConsom.AddNew() and ignores the result. It then sets the controls directly: DTP_DateDégustation to today and SR_Accord and SR_Rating to 0. On Mono the BindingSource stays on the previous row after AddNew. So the controls go on showing that row, and writing to them edits it instead of the new one. Also, Mono's bindings cannot show an empty date, quantity or star value, so a fresh DBNull row would not display cleanly anyway.

I'll keep the DataRowView that AddNew returns. Rather than pushing values into the controls, I'll put them in the row itself. DateDegust becomes today formatted as "yyyy-MM-dd 00:00:00", and QteConsom, Accord and Rating become 0. Then I set Position to IndexOf(drv), so the bound controls move to the new row explicitly. This works whether or not the runtime moves the position for us. A test should select a wine that already has a tasting and add a new one. It should check that the meal, guests and notes fields are empty, the quantity is 0 and the date is today. Then it should save with a quantity of 1 and check that the stored row has empty text fields, Rating and Accord of 0, and QteConsom of 1.